Loading an evaluation card list goes wrong on machines whose regional settings use a comma as the decimal separator. Values like PhysicalMaxValue are misread, or the whole list fails to load. The same card file should load identically regardless of the user's locale.

Right now each card element's PhysicalMaxValue and PhysicalMinValue go through double.Parse, and DigitalMaxValue and DigitalMinValue through long.Parse, all with no format provider. So they follow the current thread culture. On a German or French system, a stored value like "3.3" is either read as the wrong number or rejected, depending on the culture's group separator. The existing comment says an unparsable number throws, and then the whole list fails to load. The XML file is a data format and not user input, so the numbers should be read culture-independently.

I'll pass CultureInfo.InvariantCulture to all four Parse calls and add the System.Globalization using. I'm including the long parses too, even though integers are less exposed, so every field is consistent. I'm not switching to TryParse, because missing-attribute and bad-number behaviour stays as it is. Whatever writes these files should probably also use the invariant culture; that needs a look. A test should load a card with decimal values under a comma-decimal culture such as de-DE and check the parsed doubles.